The NHibernate LINQ distance expressions hard-code the Earth radius as 6371 kilometres in two separate places. The domain coordinate type probably has its own notion of that radius, so the database-side distance and any in-memory distance can quietly drift apart if one is changed. I want the radius in these query expressions to come from the single shared definition on the coordinate type, so that all distance calculations agree.

Both expression builders in this class follow the same pattern. Each reads LatitudeRadiant and LongitudeRadiant from the property, forms the spherical law of cosines, rounds the cosine sum to 15 decimals so acos is not pushed above 1, and multiplies the acos result by R. R is a literal 6371d in both builders. The literal is the problem: it duplicates a physical constant that belongs to the domain, and it appears twice in this file alone.

I will swap both literals for Coordinate.EARTH_RADIUS, keeping the typeof(double) on the Expression.Constant so the tree's node types stay the same. That constant probably needs to be added to Coordinate, or confirmed there, as a double in kilometres. If it were in metres the distances would come out a thousand times too large, and if it were an int the constant node would break. The existing comment about 0.01 rad giving 63.71 only stays true if the value is 6371, so I have to check that. I considered a private constant in this class, but that would still leave the domain and the query layer each with their own copy. While I am here I will also return Expression.Multiply(R, call) directly instead of going through a temporary variable. That is purely cosmetic.

Other places that use 6371, such as any in-memory Coordinate distance method, should probably be switched to the same constant. A test should build a query with each expression against known points, for example two points 0.01 rad apart, and check that the result is still about 63.71 km. It should also check that identical points give 0 rather than NaN.